When a model folder is named in lower case, as the README's own example models/line.asd is, the names derived from its path do not keep that case. The model name gets its first letter upper-cased ("plant.asd" becomes "Plant"), and the base path used for the options, .xmd and .xmdx files is lower-cased whole. So a model called "line" ends up writing files such as "Line.message" that match neither the folder nor what the README describes. The derived names and paths should keep the case the user gave. The tests should cover a lower-case model name.

Two places bend the case of a model path today. In the globals module, the name extraction upper-cases the first letter after the last backslash before it strips the ".a"/".x" extension. basePathWithoutASD lower-cases the whole path before it matches ".asd", ".xmd" or ".xmdx", so everything built from it comes out lower-case. The Common GetModelName also raises the first letter, and GetMODFileName uses that result, so "C:\M\foo.arc" gives "C:\M\foo.dir\Foo.mod". The result is a mix: capitalised names, a lower-cased path, and an untouched folder. That is why a README-style "line" model produces "Line.message".

The fix is to stop changing case and return the path as the user gave it. Matching still has to be case-insensitive, since "P.ASD" must still be recognised. So basePathWithoutASD should search a lower-cased copy and cut the result from the original string. The two are the same length, so an index found in the copy is valid in the original. Forcing everything to lower case would be consistent, but it would still rename files the user named, so I'm keeping the case as given. The comments that give examples like "gives Plant" or "gives c:\m\p" have to change to match the new results.

Some edge cases. A one-character name was already left alone by GetModelName, and now every name is. The rule that a name starting with ".a" keeps its extension does not change. Anything else that relies on the old capitalised name probably needs checking, for example existing files on disk that were named "Foo.mod".

On the test side, RunTests builds every model as "Line". I'll give MakeModel and NewModel an optional name that defaults to "Line", so the other tests keep working unchanged. The results test then creates "line" and asserts that WordPad is asked to open "line.message" next to the model. That pins down that the run's files take the lower-case name the README uses.